The audio controller still has the old realtime-mode wiring. It checks a realtime round state to decide effect volume, and it declares its own sound-name enum. Effects should drop to half volume while a derby game is being played, and the sound names should be defined in one shared place.

Right now the volume logic compares scr_main.getState() against MODE_REALTIME_STATE.REALTIME_STATE_DO_ROUND and halves effect volume when they match. The main script is moving to the derby flow, where the in-game state is mk_derby_main.STATE_GAME. The old realtime enum value no longer describes when a round is underway, so the half-volume rule would probably never fire, or would stop compiling. I'm switching the comparison to STATE_GAME and keeping the 0.5f/1.0f volume split unchanged. This assumes scr_main now returns the derby state type. I still need to check how scr_main is declared.

The SoundsNames enum also comes out of this file, because the sound list is being declared elsewhere alongside the other changes. I need to confirm that every caller still resolves SoundsNames and that its ordering, WIN = 0 onward, is kept, since it is probably used as an array index into the clip list. A test should play an effect during STATE_GAME and check for 0.5 volume, and play one in any other state and check for 1.0.